The video sample grabber can crash or lose frames. If a bitmap is requested before the bitmap info header has been set, the code hits a null reference instead of returning a blank image. The frame callback also dereferences the header outside the lock, before it is known to be set, so early or racing callbacks can throw. Frame data written into the destination bitmaps is locked as read-only, so copied pixels may not persist. Callers should get a usable blank bitmap, and frames should be copied reliably.

In the bitmap getter, when there is no frame buffer, the code builds a blank bitmap sized from mInfoHeader.Width and mInfoHeader.Height. The comment itself admits that this dereferences null if the header has not been set yet. I want that path to return false with a placeholder bitmap instead of throwing. If mInfoHeader exists I keep sizing from it. If not, a 1×1 bitmap is enough for the caller to hold something valid. Both LockBits calls that take data written into a bitmap use ImageLockMode.ReadOnly. One is the destination out_bmp in the getter, the other is bmp in BufferCB. With a read-only lock, GDI+ is not required to write the buffer back on UnlockBits, so copied pixels can be discarded. Both should be WriteOnly, since neither destination is read through the lock.

BufferCB checks mInfoHeader.Width, Height and bmp before taking the lock. That read is unsynchronised with SetBitmapInfoHeader and Close, which probably take the same lock (worth a look). It also throws outright when mInfoHeader is null. I'll move the guard inside lock (this) and add a null check on mInfoHeader, so the check and the copy see a consistent state. Callbacks that arrive before setup or after Close then return 0 as intended. I keep the early-return structure rather than restructuring the copy loop.

Tests should cover three things. The getter, called with no header and no buffer, returns false with a 1×1 bitmap. BufferCB, called before SetBitmapInfoHeader or after Close, returns 0 without throwing. After BufferCB receives a known buffer, the retrieved bitmap contains those pixels.